TreeList does not raise NodeChanged with an Add or Remove change type when nodes are appended or deleted. This applies to AppendNode and DeleteNode, and also to rows added to or deleted from a bound data source. Subscribers that track structural changes miss these events. They should get exactly one Add or Remove notification per node, in the order the changes happen.

In bound mode, the list-changed handler reacts to ItemDeleted by finding the node with FindNodeByID(e.NewIndex) and shifting the remaining IDs down. For ItemAdded it shifts IDs up. It then reloads the whole tree with LoadNodes and restores the saved node data and focus. No Add or Remove notification comes out of it. So once a row is added or deleted, the only trace is a full reload. The deleted node just gets SetId(-1).

I raise Remove for the deleted node right after SetId(-1). At that point it still has its owner, before LoadNodes replaces everything. For an add, the new node exists only after the reload, so I look it up by e.NewIndex after LoadNodes and raise Add with its owner.

AppendNode and DeleteNode on the tree also need to notify. DeleteNode must do it before node.owner is cleared. In bound mode, AppendNode and DeleteNode probably also go through this list-changed path, so each operation must give exactly one event, not two.

The test covers both modes:
- In unbound mode, append then delete.
- In bound mode, AppendNode, a direct table.Rows.Add, a direct row Delete, and DeleteNode.

It asserts this exact ordered sequence: Add C, Remove, Add Italy, Add Spain, Remove, Remove.